The executions list page stops building once the other changes land: its unqualified references to the execution domains (run state, status and mode) no longer resolve to the data-layer domains they mean. The page should keep its behaviour: the mode column shows the mode name, or "Unknown (code)" for a code the domain doesn't know, and the run-state, status and mode filter dropdowns list the same choices as before.

The page reaches the execution domains through a bare Domains name in two places. The mode column calls Domains.ExecutionMode.GetName, with a catch that falls back to "Unknown (code)". BuildFilter fills the run-state, status and mode selects from GetValues and GetName on the matching domains. Other files in the same set of changes start qualifying names that used to resolve on their own. The CI import page now writes BuildMaster.Rafts.RaftItems and casts to ApplicationId. So another Domains symbol is probably now in scope for this page, and the short name is ambiguous or binds to the wrong thing. I'll check which symbol collides before settling on this.

I'll write Data.Domains at every use. That is the smallest edit, and it states which domain is meant no matter what else gets imported later. A using alias would also work, but it hides the choice at the top of the file and could clash again. Renaming the other symbol would touch far more code. Nothing about behaviour should change, including the try/catch that guards GetName and the option text and value pairs. A build is the main check. A test worth pinning down would render the filter and confirm that each select still lists every value from its domain under its name. Another would confirm that an unrecognised mode code still shows as "Unknown (code)".